The product-source lookup in this control is out of step with the shared libraries the Ali module now builds against. The title of the source dialog and the "product source not found" message should come from the shared JSON.GTA.Lang resources. The detailed background lookup should run when the shop's ProductSourceViewSetting is Detail. Right now it keys on Global, so shops set to the detailed view get the wrong path.

Today the handler creates a BackgroundWorker. If a current shop exists and its setting, cast to AliShopSetting, has ProductSourceViewSetting equal to ProductSourceView.Global, it wires up findSourceWorker_DoWork and the completion handler. With any other value, or no shop, it falls back to the simple local lookup. The completion code builds one line per source and shows it with the ProductSourceTitle string. When nothing is found, it shows NotFindProductSourceMessage. Both strings come from JSON.GTA.Ali.Lang.

Other files in this move are switching to shared types: OnlineShop, SelectImageHelper under JSON.GTA, and JSON.GTA.API.Contract. So I point the two strings at JSON.GTA.Lang. I only change the qualifier and leave the call shapes alone. The OK button still uses the unqualified Lang.OK, and I need to check which Lang that resolves to here. I make the worker path depend on Detail, the value that means the fuller lookup. I could add a new setting, but the existing enum already carries that meaning.

The null-shop guard stays in front of the cast, so with no shop we still take the local path. The comment above the condition still names Global and needs updating to match. A test should cover three cases: Detail starts the worker, while other values and a null shop use the local lookup. It should also check that the dialog title and the not-found message resolve from the shared resources.